The COM interop declarations in WSMANAGERLib mark each interface with a bare numeric TypeLibType value. The same value is written three ways: (short) 0x1040, 0x1040 and 4160. A reader cannot tell which type-library flags are meant without looking them up. The attributes should state their meaning plainly and consistently, while the metadata the runtime sees stays the same.

The event interfaces in this file, _IWSControllerEvents and _IWSTestImportExportEvents, carry TypeLibType((short) 0x1040). Other interfaces such as IRepository, IAutoDetectManger and IApplicationManager use 0x1040 or 4160 for the same value. The coclasses use TypeLibType(2). 0x1040 is 0x1000 | 0x40, which is FDispatchable | FDual in TypeLibTypeFlags, and 2 is FCanCreate. The attribute has constructors for both short and TypeLibTypeFlags, so using the enum names changes only readability. The emitted attribute value stays the same.

I spell the flags by name instead of keeping a hex literal, and I don't add a comment either, because the enum documents itself and the compiler checks it. A comment could drift from the value it describes. The remaining interfaces and coclasses in WSMANAGERLib, and the AlleVo coclass, get the same treatment. In AlleVo, ClassInterface((short) 0) becomes ClassInterfaceType.None, so its doc comment should stop saying "TypeLibType 2" and refer to the enum names. The order of other attributes, the Guids and the DispIds must not change. A useful test is to reflect over the types and confirm that TypeLibTypeAttribute.Value still equals 0x1040 or 2 as before, and that ClassInterfaceAttribute.Value still equals ClassInterfaceType.None.